The privilege screens misbehave in two ways. The action that loads the privilege view renders for anyone, with no check that the caller may view system menu modules. Both privilege save actions fail or misbehave when the selected or reset privilege list arrives empty or missing, for example when every box is cleared. Unauthorized users should get the unauthorized view, and saves with empty lists should work.

LoadPrivilegeView goes straight into its try block, stores the module in Session["firstModule"] and builds the view, without asking CheckAuthorization. I'll add a guard at the top that checks Enums.Permissions.SystemMenuModule_View and returns View(UnAuthorized) when it fails. This probably mirrors how other actions in this controller are guarded. Putting it before the try block means the session value is not touched for a caller who is turned away. A test should confirm that a user without that permission gets the UnAuthorized view and that Session["firstModule"] is left unchanged.

In the two save actions, one using SecurityRepository and one using AppModuleRepository, privilages and privilagesReset are passed straight to Split(','). A null value throws. An empty string gives a list holding one empty entry, which the foreach loops then hand to the repository as if it were a real privilege code. Wrapping each split in a string.IsNullOrEmpty test that yields an empty List<string> fixes both cases at once. I prefer that to adding more early returns, because clearing all privileges, or having nothing to reset, is a valid request and should still save. Other odd input such as stray commas stays as it is. Tests should send null and empty strings for each parameter to both actions and check that no exception occurs and that no empty code reaches the repository.